Several comments in the Add_Products form point readers to specific line numbers ("line 388", "line 419", "line 409") for where the supplier display name is set, where Add_Category gets its role, and where a product's supplier name is looked up. Those numbers no longer match the code, so the comments mislead anyone tracing the logic. The references should stay accurate as the file changes.

Right now the MyDealers summary, the category-loading comment and the supplier-loading comment each cite a bare line number. They are already wrong: the comment about line 409 sits further down the file, inside the supplier query code, so it cannot be pointing forward to a lookup. Any edit above a cited line breaks a reference like this without warning. The same pattern shows up in a grading class elsewhere, where "line 110" is being replaced by the name of the ValueTOpost variable.

I'm replacing each number with the method that does the work. GetDealersList sets DisplayMember, CmbCategory_SelectedIndexChanged passes the 'Product' role to Add_Category, and DtProducts_CellContentClick maps a stored supplier id to a name. I still need to check each of those methods to be sure it really does what its comment claims. I'm not changing any code, only comments, so the queries and combo box behaviour stay as they are, and there is nothing for a test to check. It is worth searching the project for any other "line N" references in comments.